On Mono, once a user opens print preview and then confirms it, the actual print does not come out. The preview leaves its own controller on the print document, so the later Print call goes nowhere. Printing after previewing should work the same as printing directly, and the test suite should prove it.

Today the preview test restores a StandardPrintController on PrintDocument1 by hand after closing PrintPreviewDialog1. That hides the real fault. The app's own preview handler calls ShowDialog and then, on OK, PrintDocument1.Print(), still holding Mono's preview controller. I'll fix it in the form instead. It will save PrintDocument1.PrintController before ShowDialog and put it back right after, before deciding whether to print. Restoring the saved controller is better than forcing a new StandardPrintController, because it keeps whatever the document was set up with, probably including whatever controller the test fixture installs to capture output. It also resets the controller when the dialog is cancelled.

With that in place, the test no longer touches the controller in its Finally; it just closes the preview. It then clicks ToolStripMenuItem1 through the existing Printed helper. It asserts that the printed width falls in the range 0.5 to 0.58, the same sheet size a direct print gives. That pins down that printing works after a preview, and the test name should say so.